The test scene helpers build the level's EntityManager in three separate ways. The shared builder leaves out the EnemyManager and the effect prefabs, so a test that hits something or spills blood can fail on a missing reference. Every test scene should get one complete EntityManager.

The shared GameScenes.CreateEntityManager creates an inactive "EntityManager" holder, adds the EntityManager, gives it a Standard-shader skeletonFlashMat and activates it. Nothing else is set. The brawl helpers carry their own fuller copy, which adds an EnemyManager and plain GameObjects for the blunt-hit, mouth-blood, blood-explosion and push effects. LevelScenes has a third copy built through its Add<T> helper. I am folding the brawl version into GameScenes because it is the most complete one and GameScenes is already the common place for this. BrawlScenes and LevelScenes then call it and drop their own copies.

The effect objects are only prefabs that the game instantiates. Bare, unparented GameObjects are enough for them. The holder stays inactive until every field is assigned, so the components wake with everything in place. The level copy had its public engine fields filled by Add<T>, so I still need to check whether level tests depended on that. Brawl and level tests should keep passing, and a hit that spawns effects should log no errors.